When a scheme is saved while the system settings dialog is open, the generated-code window should close, and the main toolbar's "写入解决方案" (write to solution) item should be disabled with it. Under Mono the code window stays open instead, leaving stale code and a toolbar that claims it can still write.

The code window disables "写入解决方案" on the MDI parent from a handler attached to FormClosed. Another part of the code reacts to a scheme change by calling Close on open FrmGenerateCode windows. Under Mono, when a modal dialog such as the system settings is open, WM_CLOSE is not processed. The window stays alive and FormClosed never fires, so the toolbar item stays enabled. The fix is for the caller to call Dispose after Close. FormClosed probably won't fire on that path, so I'm moving the cleanup to the Disposed event and changing the handler's signature to plain EventArgs.

Disposed fires on every teardown, including a normal close, so the toolbar still gets disabled in all cases. A test should open the code window, open the settings dialog, raise DESchemes.Changed while it is shown, close the dialog, and assert that no FrmGenerateCode child remains on the main form.